Every stage loads with the default move count, whatever is wanted. Stage mode can already be set at startup from the command line, but moves cannot. Please let the move count be given at launch (as `--moves N`) so stages can be tried and tested with different budgets.

Right now `LoadStage` hands the stage its layers through `StageData`, sets `StageMoves` to the fixed `DEFAULT_STAGE_MOVES`, and takes `StageMode` from `LoadedStageMode`. The program's argument loop can already set `LoadedStageMode`. I will follow that same pattern for moves. I'll add a `LoadedStageMoves` property that starts at `DEFAULT_STAGE_MOVES`, and have `LoadStage` read it. That way, when no flag is given, things behave as they do now. I'd rather not put a parameter on `LoadStage`, because every caller would then have to know the move count. A settable default on the manager mirrors how mode already works.

In the program, a `--moves` branch parses `args[i + 1]` with `int.Parse`, the same way `--mode` does. A missing or non-numeric value will probably throw there, just as it does for `--mode`. A test should check two things. With the flag absent, a loaded stage gets `DEFAULT_STAGE_MOVES`. After setting `LoadedStageMoves`, every later `LoadStage` call uses that value.